Two leftovers survive in the competition data. Closing or clearing a competition keeps its referees, so they carry over into the next one. Removing an event, such as a final, deregisters its heats' entries but leaves the heats themselves in the competition's heat list. Both should be cleaned up.

The clearing routine in DataContext empties ClubPointsSettings, PositionPoints, Images and the other collections, but it never touches Referees. After the competition is closed, the referee list still holds the old people. The event-removal handler has a second gap. When RemoveSubitems is set, it calls HeatRemoved directly for each heat of the removed event. That deregisters the entries, but the heat objects stay in Heats, as the current comment says.

For referees I'll clear the collection next to the others. For heats, the better fix is to remove each heat from Heats itself. That raises HeatRemoved through the normal path, so entries are still deregistered and the heat really leaves the list. I'll keep the ToList() snapshot because the loop mutates Heats. The relay removal after the loop stays unchanged.

Tests should check two things. Context.Heats should no longer contain the final's heat after the final event is removed. Referees should be empty after the competition is closed.